The mandant selection screen never fills its tiles when it appears: nothing asks its view model to load the club's mandates once the view is on screen. The container also cannot hand out this view where a mandat view is requested. The screen should load its data when shown and be resolvable wherever the app asks for a mandat view.

Today MandantenView implements only IMandantenView. The app registers MandantenView for IMandatView, so the class has to implement that interface as well or the registration cannot compile. Nothing in the code-behind reacts to the view being loaded either, so the view model's LoadedCommand, which probably builds one tile per mandate of the club, never runs. The setting and clearing views get the same kind of Loaded handler, and I'll follow that pattern: a MandantenView_OnLoaded handler that casts DataContext to MandantenViewModel and executes LoadedCommand. That needs System.Windows for RoutedEventArgs, and the XAML has to hook Loaded to this handler.

The cast uses the concrete view model, not an interface, so it fails if DataContext holds anything else, and the LoadedCommand call fails if DataContext is still null when Loaded fires. That is worth checking against how the region assigns the view model. Loaded can also fire more than once when the view is re-added to the visual tree, so LoadedExecute probably should not add duplicate tiles. A test should check that loading yields one tile per mandate of the club only.